The shared cancellation flag on AppCore has an unreadable name, `_g32`. The Ctrl+C handler, the CLI, tests and every converter loop that stops early all refer to it. It should carry a name that says it means the conversion was cancelled, so readers and test authors can tell what it does.

Right now every long-running scan in the converter checks `AppCore._g32` on each iteration and returns early when it is true. That covers the tag scan and the "new" keyword scan in JavaConversionHelper, plus the operator loops, type-qualifier rewrites and field statement parsing. Program's CancelKeyPress handler sets it, and Program reports the cancelled message when the conversion returns with it set. The test that checks cancellation also sets it and resets it in a finally block. Nothing about `_g32` tells a reader that it is the cancel flag, and one doc comment even cites it by that opaque name.

I'll rename it to `IsCancelled` and keep its type and behaviour as they are. It stays a plain settable static on AppCore, because the Ctrl+C handler and the test both assign it directly. Wrapping it in a token or method would widen the change for no gain. Every reader and writer has to move together, including the XML doc comment in the operator converter, and other files probably still need a look. The existing test should keep pinning two things: a cancelled conversion returns an empty result, and converting again works once the flag is reset.